The bulk-modify form has two spots that call members with unclear single-letter names. One is `dnManager.a` when building the manager template. The other is `IpAddress1.b` when reading the framed IP address. These should use the controls' real, descriptive properties so the form builds and behaves correctly.

In frmBulkModify, the manager DN template passes `dnManager.a` as its value. The msRADIUSFramedIPAddress path converts `IpAddress1.b` through ipAddressToInteger. Neither name says what it holds. The IPAddress user control exposes its dotted-quad text as `ipAddress`, and that property returns "" when all four octets are empty. The DN editor is used elsewhere with a `DistinguishedName` property; the other editor, dnOther, is also moving from `.Value` to `DistinguishedName`. So I point dnManager at `DistinguishedName` and IpAddress1 at `ipAddress`. frmAddStaticRoute reads its IP controls the same way.

The IP conversion still runs only after `isValidIPAddress`, which requires every octet to parse as 0–255. The empty string therefore never reaches ipAddressToInteger. I leave the template types, Int32 and String, and the modify modes as they are.

Tests should check two things. A manager DN entered in the editor should land as the template's value. A valid address like a four-octet dotted quad should produce the expected integer for msRADIUSFramedIPAddress.